The shared enums (Version, EventAcqMode, VoltageTableNumber, EventType, SurveyType, DeviceConfigID) are now meant to live in the top-level Calvetix.SYLEDOR namespace rather than Calvetix.SYLEDOR.Device. The message classes in the Device namespace, including the event header with HeaderVersion, AcqMode and VoltageTableNumber, still point at the old Device-qualified types, so they no longer line up with where the enums are defined. Please make these messages use the shared enums. The wire format, field numbers and default values must stay exactly as they are, because existing data has to keep reading and writing the same bytes.

Right now this message class sits in Calvetix.SYLEDOR.Device, and every reference to its three enum-typed fields is fully qualified as global::Calvetix.SYLEDOR.Device.Version, global::Calvetix.SYLEDOR.Device.EventAcqMode and global::Calvetix.SYLEDOR.Device.VoltageTableNumber. Those names appear in several places: the backing field initialisers, the property types, the default-value checks in GetHashCode, WriteTo, CalculateSize and the Merge-from-message method, and the casts in the stream MergeFrom. The enums now belong in Calvetix.SYLEDOR, so each of those references points at a type that no longer exists there, and the code has to follow.

I could bring the short names in with a using directive, or add an alias, but the short names clash with the code around them. The property VoltageTableNumber has the same name as its type. In the sibling header message, a property called Device sits inside the Calvetix.SYLEDOR.Device namespace. Keeping the global:: fully qualified form and only dropping the ".Device" segment keeps every reference unambiguous. It also matches how the rest of the generated code is written. Leaving duplicate enums behind in the Device namespace would be worse: there would be two incompatible Version types, and callers would need casts between them.

None of this may touch serialization. The field numbers stay as they are (AcqMode 120, VoltageTableNumber 160, header version in field 10), and so do the raw tags: 80 for HeaderVersion, 192,7 for AcqMode, 128,10 for VoltageTableNumber. The matching case labels stay too: 80, 960 and 1280. The defaults that decide whether a field is written also stay the same: Version.Unknown, EventAcqMode.Unknown and VoltageTableNumber.None. The same goes for Version.A and DeviceConfigID.Dev00000403C0 in the header message. For the wire format to really stay put, the enum members in their new home must have the same numeric values as before. I still need to check the shared definitions for that, since a renumbered Unknown or None would silently change which values get omitted.

Some behaviour carries over as it is. MergeFrom casts whatever ReadEnum returns straight into the enum type, so numbers the enum does not define are kept and written back unchanged. Merging still never resets a field to Unknown or None, because only non-default values overwrite. The comments describing this stay accurate, since only the type's namespace moves.

The same rename has to happen in the other Device-namespace messages that use these enums: the event message with AcqMode, EventType, SurveyType and VoltageTableNumber, the header with HeaderVersion and Device, and AcquisitionStatusHeader. Hand-written callers that name Calvetix.SYLEDOR.Device.Version or the other enums probably need updating as well. I still need to search the whole project for leftover ".Device." enum qualifications, because anything missed will fail to compile rather than misbehave.

A test should pin down byte-level compatibility. I'd serialize a message with HeaderVersion, AcqMode and VoltageTableNumber set to non-default values and assert the exact tag bytes. I'd also check that a message with all defaults writes nothing and hashes to 1, and that CalculateSize equals the written length. Round-tripping through MergeFrom should give back an equal message, including an enum number the enum does not define. Reading a captured payload from before the move should yield the same field values.